When the workflow client opens an existing work item, it discards whatever work item object the caller already set up and builds a fresh empty one. State or configuration placed on that object beforehand is lost. An existing instance should be reused, with a new one created only when none exists.

In both branches where `ifexists` is true, the code unconditionally assigns `obj_workitem = new workflowworkitem()`. It then sets `db`, `loggedinuser` and `functions` from `obj_db`, `obj_user` and `obj_workfunction`. Any instance assigned to `obj_workitem` earlier, perhaps by the caller or by a previous call, is thrown away. Anything already held on it goes with it. The fix is to construct only when `obj_workitem` is null and otherwise keep the existing object. I then reassign the three dependencies either way, so a reused object still picks up the current database, user and functions. I considered resetting or copying fields, but that is more invasive than a null guard. The same pattern appears in two places, and I change both.

One edge case: a reused object may carry stale state from an earlier item. I should check whether later code in these methods overwrites the relevant fields. A test should confirm that a preassigned `obj_workitem` keeps its reference identity through the call, and that a null one is still created and wired up.